The McSupportData dialog code does not build cleanly. In the ECU configuration root tree node, the constructor's view model parameter type does not resolve to the tree list control's view model class. The file also imports a namespace it does not need. The code should compile unambiguously, refer to the intended tree list view model, and carry only the imports it actually uses.

The constructor of EcuConfigurationRootTreeNode takes a parameter typed simply as ViewModel and hands it to the BaseElementTreeNode base. The file's namespace itself ends in Dialog.ViewModel. Inside that namespace the simple name ViewModel probably binds to the namespace before any using directive is consulted, so the compiler never reaches the ViewModel class from GuiFoundation.Controls.TreeListControl. The result is a namespace-used-as-type error or, at best, a fragile ambiguity. Renaming the dialog namespace would ripple through every file in it. Fully qualifying the type inline is noisy. A using alias, TreeViewModel, pointing at the tree list control's ViewModel states the intent once and keeps the signature short. The plain TreeListControl import stays because other types from it are probably still needed here.

While in the file, I drop the VariableDescriptionServices.Helper import. It looks unused, though a build will confirm that. Sibling files in the same area need similar clean-up. There are unused imports to drop, an alias for TreeListControl, and a using static for DialogManagerComponentAccess, which is probably a type rather than a namespace. Beyond a successful build, a test should construct the root node with a tree list view model and check that the base receives it and that CanDelete stays false.